The PriraLor window classes wire their closing events and a few button clicks and plot resizes through inline anonymous delegates in the constructors. I want these handlers to be ordinary named methods, so they read like designer-style code and are easy to find, step into and maintain. Behavior must not change.

Right now the About window's constructor attaches an anonymous delegate to FormClosing. That delegate raises AboutPriraLorWndClosingEvent with the form itself as sender, and only when someone has subscribed. The same pattern shows up across the other windows: the gyro data view, user commands, panel status, nav states monitor, the two plot windows and the two control windows. Some of them also use inline delegates for button clicks or for m_Plot.Resize. The logic works. But an anonymous handler has no name I can jump to, set a breakpoint on cleanly, or detach later, and it doesn't match the named handlers already used elsewhere, such as Plot_Paint and btOK_Click. I could switch to lambdas, but that keeps the same inline shape, so I'm moving each body into a private method named Class_Event or Control_Event and attaching it with an explicit handler constructor.

The bodies have to stay exactly as they are. The null check on the public event remains, `this` is still passed as the sender, and the incoming args are still forwarded unchanged, so the handler can still set e.Cancel. The one exception is the gyro-view button, which keeps creating a new DialogBoxEventArgs. Nothing unit-tests these paths, so I'll check by hand. Closing each window should still raise its event exactly once, and closing with no subscriber should not throw.